Pinch zoom in the editor camera reacts wrongly when two fingers move together without changing their distance, as in a two-finger pan. The orthographic size should change only when the gap between the fingers changes. This holds during normal editing and at start, when zoom speed is halved.

The camera's pinch handling today probably reacts to the fingers' movement rather than only to the change in distance between them. So a two-finger drag where both touches move by the same delta could still change the orthographic size. The fix belongs in the touch-zoom code, which still needs a look. It should compare the current finger spacing with the previous frame's spacing and scale only by that difference, so a drag at a constant gap gives zero zoom. I prefer that over suppressing zoom by gesture heuristics, because the distance comparison is exact and costs little.

For the tests, after a closing pinch in each case I use Touching to move two touches at y 100, 200 apart (x 110 and 310), both moving by 10 in x. Then I assert that orthographicSize still equals the value the pinch left it at. That is 20.06 in the normal case and 20.03 in the halved-speed Start case, so both speed paths are covered.